Block type checks across the scanner and parsers compare against bare numbers such as 6, 2, 32 and 0x0b. In BlockScanner, the second value returned by DataBlock.Peek is also misnamed `rdba`. Readers can't easily tell what each branch means, and a wrong literal in one place would go unnoticed. The checks should read by meaning, with behaviour unchanged.

In BlockScanner, good blocks are counted by type. Type 6 blocks are then routed by the second value from DataBlock.Peek: a value of 1 goes to the table map and 2 to the index map. Every other type except 2 and 32 is recorded by type. That second value is named `rdba`, but it is compared against 1 and 2, the same values DataBlock and IndexLeaf test at byte 20 for table versus index. It is probably that kind byte, not a block address, and the name misleads. I'll rename it `ktbType` and replace the literals with named block type constants on BlockHeader, for data, undo, L1 bitmap and file header. Those constants sit beside the header parsing so DataBlock, IndexLeaf and OraDataFile can share them rather than keeping private copies. I'm also making the two sibling edits: IndexLeaf's ITL arithmetic uses the per-ITL-entry size constant from DataBlock, and OraDataFile compares Check against BlockState.Good instead of 0.

Nothing should change at runtime, provided each constant equals the literal it replaces: data 6, undo 2, L1 bitmap 32, file header 0x0b. I need to confirm that 0 really is BlockState.Good. A test should pin the type counts and the table/index/type maps on a fixed block set.